In the grid computation for the non-world-unit branch, the local holding the mapped grid interval is called `intervalLowerLeft`. It is not a lower-left corner at all, so the interval arithmetic reads as if two corners were being subtracted. Please give it a name that says what it holds, and leave the computed grid values unchanged.

In this branch I map the image lower-left and upper-right corners into viewer space with `viewer.imageToViewerPos`. I then map `imageInterval` the same way. That result is stored in `intervalLowerLeft` and used to set `xIntervalGrid` and `yIntervalGrid`, as the absolute difference from `paneLowerLeft` scaled by `viewer.Mag`. The name wrongly suggests another corner, and it sits next to `paneLowerLeft` and `paneUpperRight` as if it belonged to that set. The existing comment already explains that the interval is measured from the mapped lower-left corner, which makes the misleading name stand out even more.

I'll call it `paneInterval`. That matches the `pane*` prefix used for the other viewer-space points and pairs with its source, `imageInterval`. This is a rename and nothing else. Both uses in the interval assignments need updating, and the subtraction, `Math.Abs`, and `Mag` scaling stay exactly as they are. Other files are getting similar clarity renames, so this fits that effort. A test, if one exists, should confirm the x and y grid interval values are identical before and after the rename.